In the AutoUpdate code, several local variables and catch-block exception variables have unclear or misleading names. In the embedded-resource reader these are `domaininfo`, `pathtoAssem` and `mre`. Elsewhere a `CancellationToken` parameter is named as if it were a token source, and a catch variable is called `ex1`. These names make the code harder to read and review. I want them renamed to plain, descriptive names that say what each value is, following the usual C# conventions. Behaviour, log messages and exception handling must stay exactly as they are today.

The embedded-resource reader builds an `AppDomainSetup` and stores it in `domaininfo`. It creates an isolated domain from it and combines the entry directory with `_AssemblyContainingProxy` into `pathtoAssem`. It then unwraps an `EmbeddedStringResourceProxy` from that path. When the cast fails, the `InvalidCastException` is caught as `mre`. That name looks like a leftover from a ManualResetEvent or MissingResourceException and does not match the type being caught. `domaininfo` hides the fact that the value is an `AppDomainSetup`. `pathtoAssem` is abbreviated and does not say which assembly it points to. I rename these to `domainSetup`, `proxyAssemblyPath` and `ex`. The other catch, `catch (Exception ex) when (!throwExceptions)`, is a sibling clause with its own scope, so reusing `ex` does not clash. It also makes the two handlers read the same way.

The same cleanup applies to the state-machine code. `WaitForRegistration` takes a `CancellationToken` but calls the parameter `waitForRegistrationCancellationTokenSource`, which suggests it is a `CancellationTokenSource`. I rename it to `cancellationToken` and update its one use in `_FsmRegisterForUpdateMRES.Wait`. The service-start catch uses `ex1`, which becomes `ex`. Before I settle on `ex` there, I still need to check that no outer `ex` is in scope. If `WaitForRegistration` is called with named arguments anywhere, those call sites have to change too, so I will search for them.

I prefer pure renames over restructuring the try/finally or the proxy call, because reviewers can confirm a rename at a glance. The log text and the thrown messages stay byte-for-byte identical, so only the names of the variables passed to them change. No test should need new assertions. The existing tests for the resource read, the `throwExceptions` true/false paths and the registration wait should pass unchanged, and a clean compile is the main check.